The startup job that fills in year and quarter for documents that lack them only corrects some of the documents when there are more than one batch's worth. After the first batch, later batches skip past documents that were never looked at, so some stay without a year, quarter or correction number. Every uncorrected document should be reached in a single run, however many batches it takes. Documents that are skipped as bad or that fail should still not be fetched again in the same run. A regression test should cover the multi-batch case.

The year/quarter fill in the module works through documents in batches of `loopCount`, which is 50. It keeps a paging offset, `overRecord`, so that the next query can skip records it has already handled. Today the offset goes up for every record: saved, skipped as bad, or failed. But the query selects documents that still lack correction. Once a batch's saves are committed, those documents drop out of that set. The next query then runs against a smaller set while still skipping as many rows as the previous batch handled. With 51 uncorrected documents, the first batch corrects 50 and leaves one. The second query then skips 50 rows of a one-row set and returns nothing, so that last document is never corrected. In general, each successful save hides one unprocessed document behind the offset.

The fix is to stop counting saved records. Only records that stay in the filter, the ones skipped as bad or failing in the catch, need to be skipped next time. I considered dropping the offset and always reading from the head. That would loop on a failing document, because it never leaves the set. I also considered keeping the count and querying the whole set once up front. That would change the memory and unit-of-work shape of a job that deliberately pages. Removing the single increment after `Save` fixes the offset with the least change. I also need to rewrite the comment above `overRecord`, since it currently says every handled record is counted. This relies on the save being committed before the next batch's query runs. It probably is, because each batch appears to run in its own unit-of-work scope, but that ordering is the assumption to keep in mind. A mix of saves and failures in one batch should also work: the failures stay in the set and are counted, the saves leave it and are not.

For the test, I want more than one batch's worth of documents, so 51. The repository mocks need to honour the filter: `QueryCount` and `Query` both count or return only documents whose `Year` is null, and `Query` applies `SkipCount` and `TakeCount`. That way, saving really removes a document from the set. The validator is mocked to return year 2023, quarter 3 and correction number 0 for any stream. The module is built on a `UnityContainer` holding the unit of work, the DAL and the validator. Because `LongFillYearQuarter` is private, the test calls it by reflection. The assertion is that every one of the 51 documents ends up with `Year` equal to 2023. With the old increment, the test would leave the 51st document uncorrected.